The column accessor properties in the Torso schema wrap every `get_ValueLongUnsafe` result in an `(int)` cast. Other schema files do the same, and some wrap `get_ValueStringUnsafe` in a `(string)` cast. The casts are noise and obscure where any conversion really happens. The getters should return the accessor result directly, with behaviour unchanged.

Here, the getters for `DSDBM_MDC_ANI_LIST_SET_ID` and `DSDBM_MDC_ANI_LIST_SET_LABEL_POINTER` return `(int)this.Parent.<column>.get_ValueLongUnsafe(this.RecordNumber)`. The same form appears across sibling schema files, sometimes feeding an enum cast. There is also a `(string)` around the string accessor, which is plainly redundant. I want each getter to return the accessor's value directly. Enum getters keep only the enum cast, because C# converts a long to an enum explicitly anyway.

Dropping `(int)` only compiles if `get_ValueLongUnsafe` already yields a type that converts implicitly to the property's type. I need to confirm the accessor's return type and each property's declared type before relying on that. If the accessor returns long into an int property, this breaks the build. A comment in a related file still describes a long being narrowed to int before the enum cast. That needs a look so it doesn't mislead. Tests should pin round-tripping of ordinary, zero, negative and boundary ints, of undefined enum values, and of null strings.